Several local variables in the macOS view and view-controller code have names that are misleading or break C# conventions. Examples are an underscore-prefixed local in the progress bar layout and a PascalCase local named after a Core Image filter. This makes the code harder to read. The names should say what the values are, and behaviour should not change.

In the progress bar's layout method there is a local `_xPos` fixed at zero. It supplies the x origin and the width offset of both `UnderText` and `OverText`, so the two labels line up and `Bar` clips the overlay. The underscore prefix looks like a field name, but the value is a plain local, so I'm renaming it to `xPos`. This is purely a rename. The frames, the `SizeToFit` call and `base.Layout()` stay exactly as they are. I'm leaving the constant offset in place and not inlining it, to keep the change mechanical.

Other files are getting the same naming pass. `password2` becomes `confirmPassword`. `noiseFoundInAlphaLevels` becomes `fadedOut`, which matches what the loop checks. The `CIColorControls` local becomes `brightnessFilter`. In the progress indicator, `DidDeminit` and `_internalState` become `DeminiaturizeObserver` and `_animating`. I need to update every use in each method so everything compiles. Since nothing should change at runtime, the check is a build plus a visual look at the bar text alignment, not new tests.